Several test files each carry their own near-identical code for creating a bottom-level unit under the root organisation, with users in it, through the authority service. I want one shared way to create such a unit and get back its id and its users' ids, so the tests stop drifting apart.

Right now this test builds a post by hand. It takes an AuthorityServiceClient, fetches the bottom node's type, adds an Organization under PreID "1", looks its id up again by CName, and adds one User whose LoginName and UserCName are the unit name. Other test classes repeat the same sequence in private helpers: NewUnitWithUser, NewUnitWithTwoUsers and NewUnit. They differ in how many users they create, how they name them and what they return, and only NewUnit sorts the user ids numerically. I'll move that NewUnit shape onto Site as a static method. It returns the org id followed by the user ids in id order, which also settles what the unordered two-user helper returned.

Here I only need the post id, so I take element 0 of Site.NewUnit(unit, ""). Passing "" gives one user named after the unit, which keeps the old login name. That user ends up with UserEName "" where it used to be "a". That should be harmless, but I want to check that nothing reads it. The licence, LicenseAbility and LicensePost inserts that follow still use `post`, so the test should still pin down that marking and licensing behave as before for users in that post.